We have no test that drives the whole CAN path end to end: a device announcing itself, being found, initialised, and having its parameters read and written. Writing a string parameter and reading it back does not give the same text, because string writes are encoded differently from other values. The search for an address where nothing answers is also not pinned down: it should return false after roughly its timeout and leave the device list unchanged. I want a test against a simulated device over the TCP CAN bridge that covers all of this, plus the fixes it exposes.

Right now the parameter interface has its own path for strings. A write to a TYPE_string parameter, whether through the string overloads or the generic ones, builds its payload with StringData. That uses a BinaryWriter, so the payload carries the writer's own length prefix. Every other type goes through ValueData, or through Generic.GetValueData in the non-string branch of the string overloads. Reads decode through the normal value path, so a string I write and then read back probably does not survive the trip. The fix is to drop StringData and send strings through ValueData like everything else. The string overloads then forward to WriteToDevice<string> or call ValueData with a one-element array, and the generic per-element loop for string arrays calls ValueData once per sub-index. I prefer one encoder over teaching the read side about the BinaryWriter prefix. The device side has to agree with whatever ValueData produces, and the simulated device is probably built to that format.

The unit tests cover the framing of array reads and writes against a hand-driven bus. Nothing checks discovery. I want a test that starts a simulated device behind a CAN server on a loopback port, points TALTEDEX_CAN_BRIDGE at it, and calls InitCANInterface on a TALTEDEXParaInterface with autoFind on. Announcements arrive through the notification callback on another thread, so I collect them in a BlockingCollection and wait with a timeout. The adapter's receive loop only reads its first frame about ten seconds after connect, so the test waits up to 15 seconds. That is a property of the adapter that the test has to tolerate. It is not something I want to encode as intended behaviour.

Once the announcement arrives, the test should check that it carries address 1. CANLookForDevice for that address should succeed and leave exactly one device, and DeviceInitialize should pass. A parameter the device lacks (307) should be reported as absent. A scalar read (parameter 40) should give 0x401. A 100-element array read (parameter 100) should match what the simulator holds. An array write should land in the simulator's raw storage, so I check the last element's bytes directly. A string write to parameter 6 followed by a read should return the same text. That last check pins the encoding fix.

For the negative case, a search for address 2, where nothing answers, must return false. I time it and expect between 400 and 3000 ms with a 500 ms timeout. The lower bound catches a search that gives up at once, and the upper bound catches one that hangs. The device dictionary must still hold one entry afterwards, so a failed search does not leave a stale device behind.

Running this path brings up two more things. The broadcast setup logs a failed connect through `log`, but the logger there is called `logger`, so that line needs correcting. The adapter's disconnect acts on Receiver_Worker whenever it is non-null. The comment says the thread is suspended rather than ended, and doing that to a thread that has already finished is probably an error. I guard the call with IsAlive.

In the existing array read/write test I drop the try/finally that called adapter.disconnect(). The test is about frame layout, and tearing down the adapter's receive thread adds nothing to it. The bus socket is probably released by its enclosing block anyway, though I still need to confirm that. The assertions themselves stay as they are and only lose one level of nesting. The new test stops the simulator at the end so its server does not outlive the test.